When no field set is loaded, or the control has not been laid out yet, the live scan is not repositioned when the view changes. Switching draw mode before the control finishes initializing can also crash. The scan should always follow the current view, and early mode switches should be harmless.

UpdateGeometrys returns early when fieldSet is null or RenderSize has a zero width or height. That is right for the field polygons, but it also skips placing the scan. So without a field set the scan points are never repositioned for the current view. I keep the guard so no field polygons are drawn, and call UpdateScanPoints before returning. UpdateScanPoints probably has to cope with a zero-sized control on its own, which I still need to check.

ChangeDrawMode dereferences scanPath, which the Initialized handler builds. If the mode changes before that handler runs, scanPath is still null. A null check that returns is enough, because the Path is created later anyway. Tests should cover a mode switch before initialization without an exception, and a scan that updates with no field set.